The top panel of the room operation screen has two spots with needless noise. The clock round-trips the current time through a conversion before formatting it, and the settings panel is cast before being shown. This should be simplified with no change in behaviour.

TimeData sets the clock text by passing System.DateTime.Now through System.Convert.ToDateTime and then formatting it as "HH:mm". Now is already a DateTime, so the conversion hands back the same value and does nothing. The comment says the clock shows device local time in 24-hour hours and minutes, and calling ToString("HH:mm") on DateTime.Now keeps exactly that. The display stays the same, 21:05 for example, and the code reads more honestly.

In SettingPanelShow, settingPanel is cast to MonoBehaviour before being passed to UIManager.Show. I'm dropping the cast, but that only compiles if settingPanel's declared type already converts to whatever Show takes. Its declaration and Show's overloads still need a look. If Show has more than one overload, removing the cast could pick a different one, so I need to check that overload resolution still lands on the same method. The GameBackControl call stays as it is. A test should confirm the clock still prints two-digit 24-hour time and that opening settings still shows the panel.